The PettyCash record exposes the person who received the money under a misspelled property name, `Recieved_By`. This does not match the `Received_By` database column it is read from, and it reads badly wherever it is used. It should be spelled correctly throughout, including in the tests.

The PettyCash class inside DBConnection declares `Recieved_By`. GetPettyCash fills it from `rdr["Received_By"]`, so the column name is already spelled correctly and only the C# property is wrong. I am renaming the property to `Received_By` and updating the reader assignment. The SQL and the column stay untouched, so nothing changes at the database level. The same cleanup pass also gives a few misleading local variable names better names, and none of those renames change behaviour.

Because the rename breaks every reference at compile time, the petty cash test has to change too: it reads `entry.Recieved_By` when it compares the full row against the expected values. Other callers, such as any grid binding or form that reads the property, probably exist and still need a look. A binding that goes by string name would not fail at compile time. The test should keep checking that "JANE" from the row comes back through the renamed property, alongside the other fields, in the same order.